The test console's `show` output cannot check the top bar's XP and energy bars, which fill by scaling, or a perspective camera's zoom. Scale and field of view should be printed only when they carry information. Also, a `tap`, `send` or `stick` issued right after a scene loads can reach objects whose Start has not yet run. Input should always land on fully started objects.

Today `show` prints position, rotation, active state and a component list that includes disabled flags and TextMesh text. The XP and energy bars show progress through localScale, so a test can't tell a half-full bar from a full one. The gameplay scene now has a perspective player camera whose zoom changes the field of view, and that is invisible too. I'll print a separate indented "scale" line, but only when localScale is not Vector3.one, so existing expectations on unscaled objects stay the same. Tests can then assert bars at (0.5, 1, 1) and (0.4, 1, 1). Field of view is appended to the Camera entry only for non-orthographic cameras, so the HUD's orthographic cameras keep their plain names.

The second issue is ordering. Input commands can run in the same step that a scene is built, before any Start has been called. A tap then hits buttons or scripts whose references are still unset. Rather than forcing every script to add `wait` lines, `Run` will call `Engine.RunStarts()` before `tap`, `send` or `stick`. That way pending Starts happen first, which is probably what a real frame would have done. I'm limiting this to `tap`, `send` and `stick` so that `show` and `wait` keep their current timing. Tests should pin the scale lines for the bars and that a tap straight after a scene change works.